The test harness that drives the Busylight app is not yet good enough for the telephony tests we want to write. The hidden UI thread builds its marshalling control on the test thread rather than on the thread that pumps messages. Stopping the app breaks if it was never started, for example when a test never calls Start or it failed first. And a test cannot check what was printed before an awaited line, so it cannot confirm that a state was skipped, such as missed-call blinking being absent when notifications are off.

Right now the harness creates `Control control = new Control()` on the calling thread and then calls `CreateControl` inside the UI thread before `Application.Run`. The control's thread affinity is therefore split between two threads, and no WindowsFormsSynchronizationContext is set on the UI thread. Anything in the app that captures `SynchronizationContext.Current` on that thread probably gets nothing useful. I want to install a WindowsFormsSynchronizationContext first and construct the control inside the thread lambda, so that everything belongs to the message-pumping thread. The variable starts as null and is assigned there. The `ready` event already makes the outer code wait before it uses it.

`Stop` is called from every test class's Dispose. Some tests never call Start, like the driver-version theory that only calls Install, and a Start can fail partway. So Stop has to return early when `form` is null. It should also set `form` to null at the end, so a second Stop, or the next test's Stop, does not act on a dead form. That early return also skips the reflective reset of `onCallEvent` on TAPIClient, which seems fine because that handler is probably only set when the form starts.

`WaitFor` currently moves `mark` past the awaited line and returns nothing. I want it to return the lines printed before that line, taken from `Printed()` and cut at the first index of the line, while still advancing `mark` as it does now. Then a test can assert that "light 0 60 0 blinking" never appears before "light 0 60 0 steady" when notification is off. Existing callers that ignore the result keep working as before.